The object model has renamed several enumeration members. The subreport source that points at a stored report block, the rectangle corner styles, and some text style defaults now have new names. The designer's layout code still uses the old names, so the designer model no longer builds against the updated model. The subreport layout element needs to follow the rename. Report-block subreports must behave exactly as before. That covers resolving the referenced block by id, picking up its name, showing the report-block design-time caption, and writing the report id when saving.

The subreport layout element compares `_rdlSubreport.Source` against `SubreportSourceEnum.ReportBlock` in four places. The first is where it loads the referenced definition through `ReportBlockManagerBC` using `_rdlSubreport.ReportId`. The second is the `ReportId` setter, which looks up the block, copies its name into `_rdlSubreport.Name.Nm` and sets `Source` again. The third picks between the "DesignerModel_ReportBlockTitleFormat" and "DesignerModel_SubreportTitle" design-time captions. The fourth is the save path, which writes `ReportId` only for the Database or report-block source and only when the id is not `Guid.Empty`. The enum member is now `BlockInstance`, so every one of these references stops compiling.

The fix is a straight substitution of `SubreportSourceEnum.BlockInstance` at each site, with no change in behaviour. I am not adding a compatibility alias or a mapping layer. The same rename sweep in the rendering helpers simply switches to the new `CornerStyle` and text-style member names, and this file should match that. Names that describe the concept rather than the enum member stay as they are. That includes `ReportBlockManagerBC`, `ReportBlock`, the caption resource key, and the comment about which sources get a `ReportId`. The null lookup case in the setter is untouched: the definition becomes null while the id stays set, and `Source` is only reassigned when a block is found.

One thing still needs a look. If `Source` is written or read by enum name elsewhere, saved reports that contain the old "ReportBlock" text may stop loading, and the reader may need to accept both spellings. A test should cover that path. It should also check that a report-block subreport still resolves its block, takes the block's name, shows the report-block caption, and keeps its `ReportId` through a save and reload.